The volume code in SoundPlayer has redundant noise. Every place that reads a Configure_Sound's Volume wraps it in an explicit float cast before scaling it by MusicVolume or SfxVolume. This covers the music fade-in targets and both effect-playing paths. The casts make the lines read as if a type conversion matters there. I'd like these reads cleaned up so the code states only what it does, with volumes behaving exactly as they do today.

Today SoundPlayer computes volumes the same way in four spots. In both music paths, _initialFadeVolume becomes the configured volume times MusicVolume, falling back to _musicSource.volume when there is no Configure_Sound. In both effect paths, source.volume becomes the configured volume times SfxVolume, and the second path also records configVol. Each read goes through "(float)snd.Volume". That cast only does anything if Volume is some other numeric type. Volume is probably declared as a float already, so the cast is a no-op that suggests a conversion that isn't happening. I'll confirm the declaration before dropping the casts. If Volume were a double, removing the cast would leave double arithmetic assigned to float fields, and that would not compile.

The fix is simply to drop the cast at each of the five reads and leave everything else alone. That includes the MusicVolume and SfxVolume scaling, the fallback branches and the existing comments. I'm not adding a helper to compute "config volume times category volume". The two categories use different multipliers and different fallbacks, so a shared function would hide more than it saves. The same kind of tidying is happening elsewhere in the project, such as redundant "as" casts after AddComponent and temporaries that are only returned. This fits that pass.

Behaviour must not change. A useful check is that a Configure_Sound with a volume such as 0.8 still gives a fade target of 0.4 at music volume 0.5. Effect sources should still get the config volume times SfxVolume, and the caller's volume should still be used when no config is present.